The loop that expands space-separated tokens in a name template calls its loop variable `Match2`. That name says nothing about what it holds and reads like a leftover. Please give it a name that shows it is one token of the template, and change nothing about how names resolve.

The method runs a regex over `Name` that matches every run of non-space characters. For each match it checks the lowercased value. A prefix of "static_" sends the token to `GetStaticAttribute`, "owner_" sends it to `Setting.GetAttribute` with `DB`, and anything else goes to `Entity.GetAttribute`. Each result is then swapped into `Name` with a plain string Replace. The comment above the loop already calls these matches tokens, so `Token` fits the text and the intent better than `Match2`. A variable is the usual choice for a foreach variable, and this one goes in the same casing as the rest of the method's locals.

This is a rename only. The prefix checks, the lookup calls and the replace-every-occurrence behaviour, including the substring side effect the comment warns about, all stay as they are. The variable is local to the loop, so no other code can refer to it. The existing tests, if any, should keep passing without edits. A quick check that a mixed template with static_, owner_ and plain tokens resolves the same as before would be enough.